The outgoing socket message builders write bare numbers for the message type (1, 2, 3, 4, 5, 8, 1000) and compare the turn-change state against a literal 0. Readers have to remember which number means login, strike, turn change, colour choice, defeat, cue-ball move or heartbeat, and a typo would silently send the wrong message. I want these builders to express the message type and turn-change state by name, using the project's existing protocol and change-state definitions, while every message sent over the wire stays byte-for-byte the same as today.

Each static builder in SendSocket opens a JsonWriter, writes "msgType" as a hard-coded integer, then "clintId", "mate_type" and a payload. The login builder writes 1, the several turn-change builders write 3, the strike builder writes 2, both colour-choice builders write 4, roundOver writes 5, the cue-ball move builder writes 8 and the heartbeat writes 1000. In the turn-change builders the "userCode" field is chosen by testing GameFactory.GetInstance().change == 0: two of them send the local playerModel.uid in that case, and the other two send playerModelAnother.uid, with the comments describing that mirroring in terms of "0".

Nothing is broken in behaviour; the problem is that the meaning lives only in the numbers. The project already has a Protocolegram enum for message types and a Change enum for the turn state, so the numbers here duplicate knowledge that has a proper home. If the two drift apart, the receiving side and these senders disagree without any compiler help.

My approach is to replace each literal with the matching Protocolegram member cast to int: LOGIN_ONE, STRIKE, CHANGE, CHOOSECOLOR, DEFEAT, MOVECUEBALL and HEART. The cast keeps the JsonWriter.Write(int) overload in use, so the JSON still contains a number rather than a member name. For the turn state I compare against Change.Common instead of 0; the comparison with the bare 0 compiles today probably only because C# lets a literal zero convert to any enum, which suggests change is already typed as Change. I'll reword the two comments so they speak of Common rather than 0, keeping their explanation of which uid goes where. I'm not adding new constants in this class, because a second set of names would just recreate the drift problem.

The main risk is numeric mismatch. Before relying on the names I need to confirm that each Protocolegram member actually carries the value it replaces (LOGIN_ONE 1, STRIKE 2, CHANGE 3, CHOOSECOLOR 4, DEFEAT 5, MOVECUEBALL 8, HEART 1000) and that Change.Common is the zero member. If any member has a different underlying value, the substitution would change what the server receives or flip the userCode choice, so this check is the real work, not the text edit.

While I'm in these methods I'll also drop the throwaway locals loginString and strikeString, which are misleadingly named in builders that have nothing to do with login or striking, and return stringBuilder.ToString() directly. That is purely cosmetic and cannot change output. The ball-position builder's message type value I'll leave as it is unless I find a clearly matching Protocolegram member. No other file needs editing if the enums already have the right members.

A test should build each message with a fixed GameFactory state and assert that the serialized "msgType" value equals the number it produced before for every builder, including 1000 for the heartbeat. It should also run each turn-change builder twice, once with change set to Change.Common and once with another value, and assert that "userCode" carries playerModel.uid or playerModelAnother.uid exactly as before, preserving the mirror between the two pairs of builders.